Looking up an object whose declination lies between 0° and +1°, such as NGC 1055, yields a southern declination. The minus sign is applied even though the text has none. Declinations near the equator should keep the sign that the text gives, positive or negative, so the target is correct.

The parser splits the coordinate text and converts the degrees field with Convert.ToInt16. For "-00" or "+00" that gives 0, and the sign is lost. It then calls the three-argument DeclinationDDMMSS constructor. According to the existing comment, that constructor treats the value as negative whenever DD is not greater than 0. This happened to be right for "-00" but wrong for "+00": NGC 1055 at +00 26 35 comes out in the south. Guessing the sign from the numeric degrees cannot work at zero, so the sign has to come from the text.

I'll pass Math.Abs(decd) as the degrees and supply an explicit sign to the four-argument constructor. The sign is -1 if radecstring[3] starts with "-" and 1 otherwise. This also fixes the "-00" case on purpose rather than by luck, and it is harmless for larger values. I should check that the fourth argument really is the sign multiplier as I expect. The comment needs rewording. The SIMBAD search test should add NGC 1055 and expect "002635N", next to existing southern cases like Sirius.